After opening a file and then choosing File > New, the editor window still shows the old file's name in its title. Save then writes the new, empty drawing over that file instead of asking for a name. File > New should give the same state a new tab gets: an unnamed, unmodified document, so that Save prompts for a file name.

The File > New action swaps in an empty molecule, records it as an undoable edit inside an undo block, and then calls Editor.ResetNeedsSaving(). That clears the modified mark, but the file name the editor picked up from the earlier Open stays. The title keeps the old name, and a later Save probably writes straight to that path. The fix is to set Editor.FileName = null instead. That gives the same "Unnamed" state a fresh tab has, and the setter also clears the modified mark, so the separate reset is no longer needed. I'd rather reuse the setter's existing behaviour than add a second call or a new reset method, and I should confirm that the setter really does clear the modified flag and refresh the title.

The existing test only started from a blank editor, so it never saw a stale name. I'll have it write the Ethane molfile to a temp path and load it through LoadAction.LoadThisFile with a FileLocation. Then it runs File > New and asserts that the title contains neither "[modified]" nor the temp file's base name. It should still check that the Chain tool draws atoms in the new document.